The Facebook invite test on Android currently expects an empty friends grid, so the friend-list display is never exercised. The test environment needs a way to supply fake Facebook friends (for example "Lan,Minh"). The grid should then show one entry per friend, and the test should assert those entries.

Job22_FacebookSignsInSharesAndInvites clicks Invite and checks the Graph call for id, first_name and friends. It then asserts that the "Grid" has zero children. That only proves nothing crashes; the code path that fills the grid with friends goes untested. I want the fake Facebook layer to read friends from a FACEBOOK_FRIENDS environment variable holding comma-separated names. The test sets it to "Lan,Minh" and expects two grid children. The base GameTest constructor has to clear FACEBOOK_FRIENDS next to UNITY_PLATFORM, or the variable leaks into other tests. Where the fake SDK reads the variable and builds the friends response probably still needs a look.

Counting children alone would not catch wrong names. So I also check Show() for the friends in order, "(Clone): Lan" followed by "New Game Object(Clone): Minh". Show() now walks every Text through FindObjectsOfType rather than only SceneBuilder.Texts, so cloned grid items appear in its output. That is what makes this assertion possible.